The terminal frame's drawing call uses different names for the same ideas from screen to screen. Some callers pass `foreground`, others `tone`. Some pass `focused`, others pass a bare `true`. Some cap a row with `width`, others combine `endX` with `clear: false`. The link review, delete review, synchronize review and NTFS grant screens all draw rows, but each does it differently. That makes them hard to read and easy to get subtly wrong. I want one consistent vocabulary for tone, emphasis and a right-hand cell limit on every screen, with no visible change to what any screen shows.

Today the link review screen writes its "ITEMS IN" and "LINKS IN" rows and the "Planning the links" notice with `clear: false, endX: _width`. The key line at `_height - 1` passes `clear: false` alone. The delete review passes `width: _width` for the same purpose. The synchronize review and the NTFS grant form colour rows with `foreground:` and mark headers with `focused: true` or a positional `true`. The cause is that `TerminalFrame.Put` grew several overlapping parameters: an end column, a width, a clear flag, and two names for colour. Callers picked whichever one was nearest. I am settling on three names everywhere: `tone`, `emphasis` and `limit`.

For this screen I will replace the `endX: _width` plus `clear: false` pair with `limit: _width`, and drop the lone `clear: false` on the key line. That only keeps the output the same if a plain call no longer clears past the text. I believe that is the case, but I should confirm it in `Put` before relying on it. I prefer a single limit over keeping `endX` and `width` as aliases. Aliases would keep the ambiguity alive and let the next screen mix them again.

Several places need care. The "KIND" row on line 3 still passes `clear: false, endX: _width`. It needs converting too, or it stops compiling once the old parameters go. Every other caller of `Put` across the project needs the same sweep, including `PutMessage`, `PutField` and `PutRootList` if they forward these arguments. Where the delete review passes `limit: _width - 2` at column 2, the limit has to keep meaning the same right edge it meant before. I need to check whether it counts cells or is an absolute column. The path width arithmetic does not change: 80 columns still leaves 70 cells after "ITEMS IN ", and never fewer than 1. Some files also appear to have no remaining use of `LanteZo.Application` and can drop that import, but I will let the compiler confirm that.

A rendering test should draw the link review at 80 columns. It should check that the "ITEMS IN" and "LINKS IN" rows stop at the frame width and keep the Default and Target tones. It should check that the key line still shows the longest fitting key set in the Accent tone. It should also check that the message row at `_height - 3` and the list ending at `_height - 4` are not overwritten. Comparing the frame before and after the rename on the other converted screens would pin down that nothing visible moved.